When a stored procedure comment entered in the create-procedure wizard contains an apostrophe, such as "it's", the generated COMMENT ON statement needs the quote doubled to produce valid DB2 SQL. This behaviour should be covered by a regression test so it stays correct.

The test suite already drives the procedure wizard, IBMVSDB2CreateSPWizard, through its text boxes and checks the text returned by GetCode, for example for the OPEN DB2_SP_SQL1 cursor. Nothing pins down how the procedure comment is quoted, though. A single quote in the comment ends the SQL string literal early, so the COMMENT ON statement would break unless the quote is doubled. Whether the generator escapes it today is something I still need to confirm. This is a test-only change, so if the test fails, the fix belongs in the code generator and not here.

I follow the existing pattern. I build the wizard with ConnectionXml(), find the TextBox named "CommentTextField", set it to "it's", and assert that the code contains " IS 'it''s'". Matching only the IS clause keeps the assertion independent of the schema and procedure name in the COMMENT ON target. The leading space plus the opening and closing quotes make sure an undoubled quote cannot pass.